The area tests each build a new product by hand: pick the subsystem, derive a code from the product id, set the parent and short name. To read it back, each one also filters a fresh product collection by code. The subscription tests repeat this. That makes every test file longer and lets the setups drift apart. I want the subscription tests to build and re-read their product the same way as the other area tests, with no change to what they check.

Right now AddSubscription creates a product from products.AddNew(), sets the SUB subsystem, uses "S" plus the ProductId as both ProductCode and ParentProduct, and names it "Monthly journal". After saving, the test makes a new collection with ProductTests.NewProducts(), filters on ProductCode, fills it, and takes the first row. ProductTests is becoming the shared place for this: its product builder takes a subsystem, a name and an optional parent (the product's own code when none is given), and its code lookup is visible across the test project. So I can replace both blocks with one call each. Once the setup moves out, this file probably no longer needs the CALNENIX.API.Core import. I still need to confirm that nothing left here, such as ToCodeObject, depends on it.

One real difference is that the shared builder prefixes codes with "P" instead of "S". Nothing here depends on the prefix, because the test reads the product back through product.ProductCode. The code stays unique per ProductId, and the parent still defaults to the product's own code, so parent checks behave as before. The subscription-specific setup after the product is created stays the same: fulfillment type ISSUE, shipping country USA, issues and a supplement. The test should still pin the saved fulfillment type and the ordered issue/supplement sequence "1/0", "1/1", "2/0" after the round trip.